Unsaved shift edits can be lost or written under the wrong view when the user switches between day and month display, or picks a different year or month, before saving. The pending edits should be saved against the view they were made in before the display changes. Otherwise work disappears, or lands in the wrong dates of the shift file.

Right now the month-mode and day-mode handlers set _isMonthMode before they call SaveData when _hasUnsavedChanges is true. SaveData probably decides which dates to write from the current mode, so the edits made in one view get saved as if they belonged to the other. The two handlers that react to the year and month selection overwrite _selectedDate straight from the combo boxes and never save first, so pending edits for the old month are probably dropped or keyed to the new month. The fix is to save before the state changes. In the two mode handlers I move the _isMonthMode assignment to after the save. In the two date handlers I call SaveData before _selectedDate is reassigned, guarded by _hasUnsavedChanges and a non-empty _currentFilePath so nothing is written when no file is open.

The staff-mode toggles elsewhere get the same treatment, and the copy and generate paths now save and then reload from the file. A test should edit a shift in day view, switch to month view, and check that the edit is saved under the original date. It should do the same for a month change made with unsaved edits, and check that no save is attempted when no file path is set.